The test for the login dialog's periodic vendor query does not really test one dialog. It sets the user name on one freshly made dialog with the check off, then opens the shared default login form separately to get the check running. It should drive a single new dialog, shown the way Frm_Main shows it, with the check on. That keeps the test close to real use and free of leftover shared state.

ShowLogin always builds a new Frm_Login and calls Show with IsNeedCheck:=False, then runs the caller's action while the dialog is up. The test CheckThread_asks_the_vendor_every_30_seconds_once_a_name_is_set works around this. It uses ShowLogin only to set UserInfo.UserName to "carol". It then makes a second OnUI call on the default instance, 智能文章采集系统.My.Forms.Frm_Login, calls Show without the flag so the check probably runs by default, and closes it. So the name is set in one dialog and the check runs in another. The default instance is probably shared across tests, so it can carry state from one test to the next. The test also no longer matches how Frm_Main uses a fresh dialog.

I would rather not go on using My.Forms. Instead I'll give ShowLogin an optional check parameter that defaults to False and pass it straight to Show. Every other test stays as it is, and this test can pass check:=True and drop the second form. I'm passing the value by position, so I need to confirm that IsNeedCheck really is Show's third parameter. The test should still pin down the same thing: within the wait loop of up to 35 tries, VendorLog gets the GET request carrying the encoded version string and UserName=carol, sent from the one dialog that ShowLogin opened and closes.